In CanvasStringParticleRenderer, the per-renderer four-vertex quad buffer is named like a static field, although it is an instance field. That misleads readers about its lifetime and sharing. Its name should follow the member-field convention so the code reads truthfully.

The renderer keeps a UIVertex array of four elements, reused for every glyph quad. It is declared as a plain instance field, but it is named s_QuadCache, and the s_ prefix conventionally marks statics. When the mesh is rebuilt, the loop steps through m_OutputVertices in fours, copies each group into this buffer with Array.Copy and passes it to vh.AddUIVertexQuad. The prefix suggests one buffer shared across all renderers, which it is not. I want to rename it to m_QuadCache to match m_OutputVertices and m_Mesh.

I could make the field actually static instead, since the copy and AddUIVertexQuad run back to back. But that changes behaviour and shares mutable state between instances for no measurable gain, so a rename is the honest fix. The declaration and both uses in the loop need updating, and any other references in the file still need a look. Behaviour is unchanged, so a test only needs to confirm the mesh still gets one quad per four output vertices.